Production command outcomes are written with different names across the codebase: in one place lowercase `positivo`/`negativo`, elsewhere `Successo`, `Errore`, `OK`, `ComandoEseguito`, or `Conforme` for quality checks. That makes it hard to tell which outcomes mean the same thing. It also risks one module saving a value that another reads differently. We want a single outcome type for quality checks and production commands, with one consistent spelling. The progress and warehouse-movement processing should keep setting the same success and failure outcomes as today, just under the shared names.

In this processing code, each production command is closed with an outcome on `comandoProduzioneEntity.EsitoComandoProduzione`. On the phase-progress path, when `avanzamentoFasiEntity.IsValidated` holds and `messageListTemp` is empty, `avanzamentoFasiEngine.ExecuteUpdate()` runs and the outcome is set to `Esito.positivo`. Otherwise it is set to `Esito.negativo` and `GestioneErrori` stores the messages. The warehouse-movement path works the same way on `movimentiMagazzinoEntity.IsValidated`. The stand-by branches and the warning branch also close the command as `Esito.negativo`. These member names are lowercase. That clashes with the outcome names used elsewhere: `Successo`/`Errore`, `OK`/`Errore`, `ComandoEseguito`, and `Conforme` in the quality module.

The cause is that the outcome concept has drifted into several spellings. There is now one `Pellarex.Enum.Esito` with `Nessuno = 0`, `Negativo = 1`, `Positivo = 2`, then `DaEffettuare`, `Annullato`, `Sospeso`, `Attesa` and `OkConErrori`. So this file has to use `Esito.Positivo` and `Esito.Negativo`. The logic stays untouched: every place that meant success becomes `Positivo`, and every place that meant failure becomes `Negativo`. The assignments of `TipoDocumentoLink1`, `IdDocumentoLink1`, the `GestioneErrori` calls and the transaction commits stay exactly where they are.

I could keep the old lowercase names as aliases inside the shared enum so this file compiles untouched. I prefer not to. Two names for one value bring back the ambiguity this work is meant to remove. A switch that lists cases by name, like the one over `Attesa`, `Positivo`, `Negativo`, `OkConErrori`, would probably reject an alias that shares a value with a case already listed. Renaming at the call sites is mechanical and keeps one spelling.

The main edge case is persisted data. `EsitoComandoProduzione` is likely stored as an integer. If whatever `Esito` this file resolved to before numbered `positivo` and `negativo` differently from 2 and 1, existing rows would be read with the wrong meaning. That still needs a look, along with any migration it implies. I also need to check that the unqualified `Esito` here resolves to `Pellarex.Enum.Esito`. That may need a using directive or a check that no other `Esito` type is still in scope. The other files already move to the shared names. Command-type renames such as `ComandoInizioFase` and the `Segno` changes sit alongside this work but do not affect the outcome logic here.

A test should pin down the outcome values this file produces. A validated phase progress with no messages ends as `Esito.Positivo`, with the document link copied from the entity. A failed validation or a non-empty `messageListTemp` ends as `Esito.Negativo`, with errors recorded. A command in stand-by ends as `Esito.Negativo` and carries the "Il comando è in Stand By." error. The warehouse-movement path behaves the same way. It is also worth asserting the stored integer for each outcome, so any numbering mismatch shows up.